The card animator code is hard to follow because of placeholder names. In the circle layout, the unit vector for each card's starting position is stored in a variable called `temp`. This readability cleanup should give it a name that says what it holds, and the animation behaviour must not change.

In the circle animator's setup loop, each card's starting spot comes from rotating `Vector3.up` by `-deltaAngle * (i + 1)` about z. That result is a unit direction. It is then scaled by `radius`, offset by `center`, and passed to `TransInfo`, once in the `RotateSelf2` branch and once in the other branch. Calling it `temp` hides the fact that it is a direction. I'll rename it to `dir` in all three places.

Nothing else about the loop changes. The math stays the same, as does the `Vector2` type with its implicit conversion from the rotated `Vector3`, and the z rotation sign that differs between branches. This is part of a wider cleanup that also renames vague names in `AnimatorCtrl` and `ArchimedeanSpiralAnimator`. Since the behaviour is the same, a test only needs to confirm that the positions and rotations in `transInfoLists` for each type stay as they were before the rename.